The Content Library browser offers no way to import files into the folder that is open. Users should be able to import images straight from the library, but only into folders that accept imports, such as map media folders, and not into folders like Encyclopedia notes. An import option for PNG sequences in media folders is also wanted.

The library view builder in LibraryViews already creates the importing header, the importing divider and the file selection button for the browser. It creates no import buttons, so the browser has no "Import" child that could pick files for the open folder. I plan to build two TextButtons, "Import" and "ImportPNGSequence". Each gets a tooltip and an ImportContentToLibrary component wired to the browser, the button, the header and the divider, plus a pngImport flag. The click goes to SelectFilesForImport or SelectPNGFilesToImport. Reusing the existing import component is better than writing new import logic in the browser. Whether a button is interactable probably depends on the open folder, and I still need to check that ImportContentToLibrary updates this when the folder changes.

The test should pin down the gating and the end result. With Encyclopedia/Notes open, Import is not interactable. After opening Media/Cartographer it is. I queue a PNG in the file browser and click Import. I wait until Orc.rwmeta appears in the cartographer media path, then check that the loaded ArkenTileMeta is named "Orc", which shows the name comes from the source file.